The icon setter's preview panel places its buttons wrongly. The loop that renders one button per icon type, with extra buttons for Documents and Filter, hands its column and row counters to the rendering routine in the wrong order. A counter meant for the horizontal position ends up driving the vertical one, and the reverse. The buttons should land where the loop intends: the column counter sets the left offset, the row counter sets the top. Several local names in this code and nearby code also mislead readers about what they hold, and they should say what they mean.

The rendering routine is declared as RenderButton(IconType iconType, ref int i, ref int level, string text, IconType? iconType2). Inside it, i feeds button.Left through i * wci + i * w + wci, and level feeds button.Top through level * wci + level * h + wci. Every call site in the loop passes ref level first and ref i second. So the caller's level arrives as the column index and its i as the row index. The grid comes out transposed, and any increment the routine makes to one counter lands on the other caller variable. That last point probably matters as much as the placement itself, and I still need to check how the routine advances the counters.

The fix is to pass ref i, ref level at every call: the plain button, the five extra Documents buttons ("PW", Add, Delete, Minus, Show), and the Add and Plus buttons for Filter. I could instead swap the parameter order in the signature. But the body's use of i for Left and level for Top matches the names, so the call sites are what is wrong. Changing the calls also keeps the signature the same for any other caller, which I should look for. Because both parameters are ref int, the compiler cannot catch a swapped order. Every call has to change together, or the layout becomes half right.

While I'm in RenderButton, the names wc and wci say nothing. wc is the button's horizontal padding, 10, halved to 5 in small-preview mode along with the height (56 to 28) and the font (14 to 8). I'll call it padding. wci is the fixed 5-unit gap between buttons and around the grid edge, and I'll call it odstep to match the Polish naming already in the form, such as dropDownPaczkaIkon. Neither value changes.

In the save-icon and delete-pack paths, newIconPackFolder names the folder of the existing, selected pack, found from GetBaseIconPackDirectory and the drop-down text. Nothing new is created there. I'll rename it iconPackFolder. The logic stays the same. Files whose upper-cased name without extension equals the icon name are deleted first, and the picked file is copied as the icon name with its own extension. On pack deletion, clearFolder runs before the non-recursive Directory.Delete.

The same naming cleanup goes through related code. In MakeValidator the flag called create is set true when an existing PictureBox in Tag is reused, so it becomes reused. The temp-based layout folder variables become folderTemp and folderLocal, since going one level up from the temp path gives Local, not Roaming. FolderIconPack's iictp becomes iconTypes. The Optima builder's gt and hm become dokumenty. In the printout form, tmp and tmpDict get names for what they hold, and PrepareAttributes2 becomes PrepareConnectionAttributes. All of these are renames with no change in behaviour. I need to update every reference so nothing still uses an old name.

A test should render the panel with a known list of icon types and check that each button's Left and Top follow the column and row the loop means. It should do this in both preview sizes, because height and padding differ there. It should check especially the Documents and Filter rows, where one type adds several buttons. It is also worth asserting that lastTop tracks the last rendered button's Top, since later layout code probably depends on it.